When the service call in the details loader throws anything other than a cancellation, the busy indicator never clears. The UI stays stuck looking busy after a failed load. The busy state should always be released, even when the error still propagates.

GetDetails is an async void method that awaits _serviceCall and assigns Detail. It swallows OperationCanceledException, and after that catch it calls RemoveIsBusy as a plain statement. If the call faults with any other exception, control leaves the method before that line. RemoveIsBusy is skipped and the exception escapes to the dispatcher. The doc comment even records this gap. Catching all exceptions would clear the busy flag, but it would also hide real failures that should still reach the dispatcher. Putting RemoveIsBusy in a finally block releases the busy state on success, on cancellation and on fault, and leaves propagation as it is. I also need to update the summary so it says the exception escapes after RemoveIsBusy has run.

A test should make the service call throw a non-cancellation exception and assert that the busy state is cleared while the exception still surfaces. It should also confirm that cancellation and success each clear the busy state once. One more thing to check: whether RemoveIsBusy itself can throw during the finally, because that would replace the original exception.